The FRAP XT bleach time-step panel is still built on the older RALVONO control family: its base panel, line-count spinner, minimize checkbox and delete button. Other module and form panels are moving to the LMS control family, so this panel would stay visually and behaviourally out of step with its neighbours. It should use the LMS equivalents for its base panel, numeric up-down, checkbox and button. Behaviour, layout and event wiring stay as they are. The time text box is outside this scope.

ModuleFRAPXTBleachTimeStep derives from RALVONOControlPanel and holds a RALVONONumericUpDown for lines, a RALVONOTextBox for time, a RALVONOCheckBox for minimize and a RALVONOButton for delete. CreateControls builds each one with its concrete type. The wider effort puts panels on LMSControlPanel and on the LMS versions of labels, checkboxes, buttons, numeric up-downs, combo boxes and radio buttons. Controls such as trackbars, frame labels and integer boxes keep their RALVONO types in those other panels. This panel has no LMS text box counterpart in use yet, so m_TextBoxTime stays a RALVONOTextBox.

The change is a type swap. I change the base class, the three field declarations and the three constructor calls in CreateControls. Everything set after construction stays as written: Name, DecimalPlaces, Hexadecimal, Anchor, Text, Location and the CheckedChanged handler. That only holds if the LMS types expose the same members as the RALVONO ones. They probably do, since the other panels set the same kinds of properties after the same swap, but I should still check NumericUpDown's Hexadecimal and DecimalPlaces on LMSNumericUpDown. I will not wrap or alias the old types, because the aim is to drop direct use of RALVONO for these controls, not hide it.

Some things still need a look. Any code elsewhere in the file that casts to RALVONO types, or that overrides base members of RALVONOControlPanel, has to build against LMSControlPanel. The other panels suggest the needed usings are already there. A test or manual check should show that the panel still builds and still lays out the button below the checkbox. Toggling minimize must still raise m_CheckBoxMinimize_CheckedChanged. The time box must still turn read-only in point-bleach mode.